When a windfall jackpot is loaded on the pot adjustment screen, the link to its windfall setting should be editable only while the jackpot is new or closed. In any other state it should stay read-only, so nobody changes the settings of a running pot. Nothing in the test suite pins this rule down, so a regression would go unnoticed. We need a test that checks it for both kinds of state.

The pot adjustment logic, WindfallJackpotActionLogic, receives the loaded jackpot in its LoadWindfallJackpotCompleted callback. It then sets WindfallSettingsEdited on its bean, which decides whether the windfall setting can be edited from that screen. The decision rests on the windfallStatus carried in the jackpot's TWindfallJackpotSettings. According to the intended rule, status ids 3 and 4 are the new and closed states and should allow editing. Status 12 stands for some other state and should not. I want a theory that covers both sides of the rule, not a single fact.

The logic class, BLWindfallJackpot and SessionDataCache all live in the reports assembly and are not reachable directly from the test. So I load them by name through reflection, the same way the other tests in this class reach internal members through Members and Get. The logic probably compares the status against known status GUIDs held in its constants field. That field is not filled until a real session initialises it, so I copy Constants from the session data cached for the logged-in server. Otherwise the comparison would probably fail or throw for reasons that have nothing to do with the rule.

Rather than go through a real async load, I build the transport jackpot by hand. It gets the Windfall5 setting and a BLBaseGUID(0, status) status. I wrap it in BLWindfallJackpot and call the completion handler with an AsyncCallEventArgs that holds that single jackpot. The assertion reads only WindfallSettingsEdited on the bean. That keeps the test focused on the status rule and not on what the screen renders.